In the lead report controller, only the day-count report returns data. The generic actions inherited from the v1 base controller are not backed by any service, so they do not return lead data. All of the controller's endpoints should answer from the lead service, the same way sibling controllers do.

ClueInfoController derives from V1BaseController<ClueInfoInfo, ClueCurrencyWhereInfo> and holds its own clueInfoService field. It never assigns BaseService, and the doc comment on that field says as much: the report is served only by GetDayCount. The generic list and paging actions in the base class probably go through BaseService, so for this controller they have nothing to query. The fix is to set BaseService to the injected ClueInfoService in the constructor. I am keeping the typed field, because the custom report methods still use it. I am also dropping the now-wrong sentence from the comment.

The same gap exists in ClueOutTxIDController, ClueOutFeebackController, EasyliaoTalkController and KfSummaryController, so they get the same one-line assignment. I still need to check that ClueInfoService actually fits the base controller's expected service type. A test should call the base list route for this controller, check that the pagination total matches the inserted rows, and check that GetDayCount still works.